The restore program can report success even though nothing was restored. This happens when the server gives no version info or no file, and when an exception inside the per-entry restore loop is swallowed. Both cases should count as failures, so the final result matches what actually happened.

Right now the startup path calls CheckNewVersion() and ignores what it returns. If the server sends no version information or no file, nothing gets restored, yet ErrCount stays zero and the run can finish as a success. The catch block in the entry loop has the same weakness. It only writes ex.Message to Trace, so a failing entry leaves no trace in the log file and does not move ErrCount. I'm relying on CheckNewVersion returning a bool that means success; I should confirm that every failure path in it returns false.

I'll increment ErrCount in both places instead of adding a separate failure flag, because ErrCount is probably what decides the final outcome already. In the catch block I'll also call LogUtil.LogMessageToFile(ex.Message) so the failure can be seen afterwards. procEntryCount still advances, so the remaining entries are still processed. A test should cover three cases: a missing server file leads to a non-success result, a throwing entry increments ErrCount and gets logged, and a clean run still succeeds.